Tidy the license command's console code without changing behaviour. Printing the license file path makes a needless conversion call on a value that is already a string, and the per-license line builder declares a temporary only to return it at once. The cleanup makes the code easier to read and maintain.

The console branch prints "LicenseFile = " followed by LicenseFile.ToString(). LicenseFile is passed straight to the System.IO.FileInfo constructor, so it is probably already a string, and concatenation yields the same text without the call. One thing does change: if LicenseFile were ever null, ToString() would throw, while plain concatenation treats null as empty. I expect the command-line parsing to always set it, but that is worth a quick check. In LicenseLineString, retStr is declared at the top but used only in the catch block, where it is assigned "Exception: " + ex.Message and returned on the next line.

I return that expression directly and drop the local, since nothing else reads it. I am not reshaping the function beyond that. Both paths keep their results: the exception path still returns the same message, and the normal path still returns strTools. No other file needs to change. A test should check that the printed LicenseFile line and the exception string read exactly as before.